The ads manager has verbose boolean code that is hard to read. The ads-enabled property turns an int comparison into a bool with a redundant ternary. The reward and interstitial readiness checks copy the result through a throwaway local before returning it. This is part of a wider cleanup that should simplify the code without changing any behaviour.

In the ads-enabled getter, PlayerPrefs.GetInt("ads",1)==1 already yields a bool, so wrapping it in ?true:false adds nothing. A missing key still defaults to 1, so ads stay enabled by default, and that comment still holds. rewardAdsIsReady and screenAdsIsReady set bl_show to false, immediately overwrite it with the Advertising call, and return it. I could leave those locals for a later debugger breakpoint. But nothing else reads them, so returning Advertising.IsRewardedAdReady() and Advertising.IsInterstitialAdReady() directly is clearer.

The same cleanup applies elsewhere. The sound option getter has the same ternary pattern. In the game class, the wasRate property uses the same pattern, and there are duplicate using directives, single-use temporaries, and an unused c3 in setStageColor. For that last one, the doc comment needs to stop mentioning c3. No behaviour changes, so there is nothing new to test. At most, a check that the ads flag reads true when the key is unset and false when it is 0 would pin down the default.